The taxi test suite describes the "Förare" (drivers) view as a week view: in the class summary, in the comment above its check, and in the assertion's failure message. The view shows a month, so these descriptions mislead anyone reading the tests or a failure report. Please correct the wording so the summary, the comment and the failure message all call it the drivers' month. The behaviour the test checks should not change.

In TaxiTests the class summary lists the pages the tests cover and calls "Förare" the drivers' week. The step that fetches forare.aspx?d=2031-05-14 has a comment that also says week. It looks for a table row starting with Person 2 that contains a cell with data-date 2031-05-14 holding the booked event's schema-event div. Its Assert.True failure message says week too. The task says the page is a month view, so all three texts describe the wrong period. A failure would then send a reader looking for a week grid that is not there.

The fix is wording only. I'll replace "week" with "month" in the summary, the comment and the failure message, and leave the regex, the URL and the assertion logic alone. The page's row and cell structure is the same either way, so the match stays valid, and a booked day inside the month still has to appear in Person 2's row. I won't add a check that the page spans a whole month, for example by asserting that cells exist for other dates. That would change what the test pins down, and this task is only about naming. It is probably worth searching the other tests and the page itself for the same "week" wording, but nothing else in this file needs to change.